Validation of customs office codes and railway station codes rejects values that are perfectly valid. A five- or eight-digit customs office code fails, and so does a six-digit railway station code. Only the shortest allowed form gets through. The same patterns are used across many generated model classes, including commodity codes elsewhere. Every allowed length should validate as a whole value, and anything else should still be rejected, so that correct documents stop failing validation.

`CustomsOfficeCode` is declared with the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. `RailwayStationCode`, in both classes here, uses `(\d{5})|(\d{6})`. As I understand `RegularExpressionAttribute`, it runs a single match and only accepts the value if that match starts at index 0 and covers the full length. The regex engine tries the alternatives left to right and stops at the first one that succeeds. For "12345" it therefore matches "12" through the first branch, the length check fails, and the value is rejected. The engine never gets to try `{5}`. The station pattern behaves the same way: "123456" matches the five-digit branch and fails. Any caller that uses the pattern with a plain `IsMatch` has the opposite problem, because an unanchored pattern accepts junk like "12abc".

Wrapping each pattern as `^(?:...)$` fixes both problems. The anchors force the engine to backtrack into the later alternatives until one of them spans the whole string. I could instead reorder the alternatives longest-first, but that is fragile and does nothing for `IsMatch` callers. The outer group is non-capturing. The inner capture groups in the station pattern are harmless, and I leave them alone. The identical patterns in the other model classes, including the `\d{2}|\d{4}|\d{6}|\d{8,10}` commodity code, need the same fix.

A test should check:
- customs office codes of 2, 5 and 8 digits pass, and 3, 4, 6, 7 and 9 digits fail;
- station codes of 5 and 6 digits pass, and 4 and 7 digits fail;
- commodity codes of 8, 9 and 10 digits pass;
- non-digit suffixes and a trailing newline are rejected.